The "release" section of the settings page reports what the last update check found. That text goes stale. It is worked out once, so a check that finishes while the app is running is not shown. The page keeps saying "never checked", or it shows old results. Each time the settings page is shown, this text should reflect the latest update check. Users should not be misled about whether updates were looked for.

Right now `_releaseDetails` is an `[ObservableProperty]`. It is assigned in the same refresh block that sets `ReleaseVersion` and `AddToMenuLabel`. The value comes from `_updateLog.LastSuccess` and `_updateLog.LastOffered`, and there are three cases: never checked, checked with nothing offered, and checked with something offered. The string is built once at that point. When the update log changes afterwards, the stored string does not change, so the settings page keeps showing whatever was true at that moment. The cause is caching a value that depends on state the view model does not own.

I'll turn `ReleaseDetails` into a computed getter-only property that reads `_updateLog` whenever it is accessed. I'll drop the backing field and the assignment, and keep the same three cases and the same Loc keys. Another option would be to raise a change notification whenever the log updates. That means wiring up an event from the update log, which is more than this needs. I am probably relying on the binding re-reading the property when the page is shown again, and I should confirm that it does. If the page is already open when a check finishes, it may still show old text. A test should change the log's `LastSuccess` and `LastOffered` after the view model is built, then check that `ReleaseDetails` shows each of the three cases.